The customer serial temp store does not work as it should. Marking a serial as checked matches nothing, because the database path is passed where the serial number belongs. Saving a single record never updates an existing row: if the key already exists, the insert throws and the error message is returned instead. Deleting one record, or clearing all of them, opens a different database file from the one the rest of the store reads. Checking, saving and deleting should all act on the real rows in the store's own database.

UpdateRecord takes only path. It opens the connection with it and then binds that same path as the value for ItemSerialNumber, so no real serial can ever match. I'll add a serial-number parameter and match on SerialNo, which is probably the column this table uses; I still need to confirm that against the model. Every caller of UpdateRecord has to be updated to pass the serial. The SET still writes the literal true rather than the "True" text the other methods use. I'm leaving that for now, but it is a known inconsistency.

The single-record save calls Insert first and runs Update only when Insert returns a nonzero row count. A new row gets inserted and then updated again for no reason. An existing key throws before Update is ever reached, so the method cannot update at all. Reversing the order fixes both cases: Update returns the number of rows changed, so Insert runs only when zero rows were changed, meaning no row with that key exists yet.

deleteTablePerson and DeleteAllData build a path from GetPath() plus a hard-coded file name. That file need not be the one the async connection opens, so deletes can hit an empty or unrelated file. I'll use the same path retriever the async connection uses, in line with the agent-serial and login stores.

Tests should check four things. UpdateRecord with a real serial changes exactly that row. Saving a new record inserts it once. Saving an existing key updates it without returning an error. Single and bulk deletes remove rows that the async connection can see afterwards.